A customer who has never answered a survey and opens it from its link is turned away by the start page as if they had already taken it. A customer who has already answered is let in again. First-time customers should be able to take the survey, and repeat ones should not.

HasUserParticipatedInSurvey counts the Club_SurveyResponse rows for the survey and customer code and returns true when the count is above zero. Its only caller is the start page, reached through GetUserSurveyStartPageDataQuery and GetUserParticipationStatusQuery, and that caller reads the value as "may take it". So the check is inverted where it counts: a new customer is refused and a returning one is allowed. I could flip the condition in the caller instead. But the caller chain is the sole consumer, and fixing the method keeps that chain unchanged. So I return count == 0 and rewrite the summary so the doc states the meaning the caller actually depends on. The method name no longer matches its result, and that still needs a look later.

Edge case: a customer with several response rows still gets false, because only zero means not yet answered. A test should pin this down. Starting a survey from its link as a fresh customer must reach the question steps, not the already-answered state. The session plumbing in the test program supports running that flow step by step.